The factory-variants smoke test only constructs every runtime variant and then disposes it. It never signs in, so a variant that builds but cannot log in, select a team or load its dashboard still passes. All six runtimes are also alive at the same time, which does not match how the app uses them. Each variant should be created on its own, signed in, brought to a loaded dashboard with a selected team, and then torn down before the next one starts. Separately, the command-API subscription-plan test should no longer be part of this suite.

Right now `EachFactoryVariantStartsAndStops` builds an array of six `IDisposable`s up front, one from each factory method, and then disposes them in a loop. All six exist together, and nothing beyond construction and disposal is checked. The `SignedIn` helper that the other tests use is typed to `StudioRuntime`, so it cannot be called on the core variants the factory returns, such as `CreateRuntimeCoreWithSync` or the dummy-login ones.

To fix this I want one path that takes any variant through sign-in. I'll make `SignedIn` generic over `T : StudioRuntimeCore`. It still returns the concrete type, so existing callers like `using var rt = await SignedIn(NewRuntime())` keep their `StudioRuntime` and its members. The helper only touches `ConnectivityManager`, `dashboardAPI`, `loginAPI`, and now team members, and I expect all of those to live on the core type. I still need to check that `teamSyncing`, `teamAPI` and `autoLoadUserDataOnLogin` are reachable from `StudioRuntimeCore`.

The hard part is that the core variants do not load user data when sign-in succeeds. For them the host is expected to load the teams and pick one, and the test waits for `onDashboardDataLoaded`, which probably fires only after a team is selected. So when `autoLoadUserDataOnLogin` is false, the helper does what a host would do. If `teamSyncing` is present it calls `SyncTeams()`, since the no-sync variants leave it null. Then it calls `LoadTeams()` and selects the first team's `team_id`. Only after that does it wait for the loaded flag. I prefer this to a separate helper per variant, because the branch on the runtime's own flag keeps one code path and follows how each variant says it behaves. The dummy-login variants accept any credentials, so passing `BackendFixture.Email`/`Password` to all of them is fine. One edge case is an empty team list, where indexing `[0]` throws. That is acceptable in a test, because it fails loudly instead of hanging.

The loop itself changes to an array of `Func<StudioRuntimeCore>`. Each runtime is created lazily, signed in, and disposed before the next factory runs. Building all six eagerly would start every runtime's background work at once, and with sign-in in the mix they could interfere through shared connectivity or login state. The test becomes `async Task`. After sign-in it asserts `loginAPI.isSignedIn` and that `teamAPI.selectedTeamId` is non-null, so every variant is shown to end with a logged-in user and a chosen team, not just a constructed object.

Separately, `CommandApiRefusesAdvancedCommandsOnTheBasicPlan` is dropped from this suite. It opens a local listener on a free port, calls `StartCommandApi`, and checks for `NotAcceptable` with `NOT_SUPPORTED_IN_SUBSCRIPTION_PLAN` on `tracker`. That result depends on the subscription plan of the shared backend account, which this suite probably cannot pin down. With it gone, the `System.Net` and `System.Net.Sockets` imports are no longer used, so they go. `System.Net.Http` may still be needed elsewhere in the file, so I'll leave it unless it turns out to be unused.

The test should guarantee that each of the six factory variants, in isolation, reaches a signed-in state with a selected team and a loaded dashboard, then disposes cleanly. The existing tests that pass `NewRuntime()` through `SignedIn` should keep working unchanged, since the full runtime auto-loads user data and skips the new branch.